The camera-input test only checks that the camera receives the window's input when camera control is enabled. It never checks the reverse: that with "Enable Camera" off, the camera's input component stays unassigned after a draw. That case needs coverage so the camera can't silently keep grabbing input.

Right now the test calls node.Update with camera control on. It then asserts that the camera's CameraInputSourceComponent holds the window's source, and that the cameraInput node hands out that same source. Nothing shows that switching the flag off actually stops the handoff. The handoff probably happens during the compositor's draw, so a stale assignment from the earlier enabled pass would hide a regression.

I'll add a step that calls Update again with the same scene, camera, stages and an empty renderer spread, passing false for the last argument. Before drawing, I reset the component's InputSource to null so the earlier assignment can't mask anything. Then I draw through compositor.Game.Draw with a fresh RenderDrawContext and assert the InputSource is still null. This pins the behaviour down on the camera component itself. The existing check that writes the cameraInput node's Inputs[0] pin stays as it is afterward.